A touch that goes straight from down to up, with no move frames in between, is wrongly reported as a flick. It should fail as a flick, and the swipe recognizer's velocity should stay a real number, so a plain swipe still comes through.

When the touch ends, the flick recognizer sums `velocityBuffer` and divides by `(float)bufferCount`. If the touch never moved, `bufferCount` is zero and the division gives NaN. The existing comment even says so. `minVelocity.pixels > finalFlickVelocity.magnitude` is false for a NaN magnitude, so `FireFailed()` is skipped and the flick is recognized with a NaN velocity. The other recognizer with the same averaging loop has the same fault: the NaN spreads into the blend of the whole-gesture and recent-frame averages.

I could add an explicit `bufferCount == 0` branch. Dividing by `Mathf.Max(1f, bufferCount)` is simpler and fits both call sites. An empty buffer leaves a zero sum, so the average is zero. The flick then fails on the normal comparison, as long as `minVelocity.pixels` is above zero. The blended velocity in the other file also stays finite. Both stale comments need rewriting. The test sets the flick and swipe recognizers to `SwipeRecognizerType.Eight_Direction` and sends a touch down and up with no move frames. It should check that no "Flick" is emitted and that "Swipe Right" is.